The touch-handling code in the zombie's per-frame update stores the camera ray in a local named `hitobj`. The name suggests a hit object rather than a ray, and it sits next to the real hit result `hitRay`, which makes the press/release logic confusing to read. The local should get a name that says what it holds. Input behaviour must stay exactly the same.

In the update method, after `updatePos()`, a local of type Ray is declared and filled from `Camera.main.ScreenPointToRay(Input.mousePosition)`. On mouse-down in the mine, it is passed to `Physics.Raycast` together with `hitRay`, and the touch starts if the hit transform's name matches this zombie and the other guards pass. On mouse-up, it goes to `Physics.Raycast` again, gated on `isZombieDown`, before `OnTouchUp()`. The local is called `hitobj`, which reads like the hit result. The actual RaycastHit is `hitRay`, so the two names look swapped, and that invites mistakes.

I will rename the local to `ray` at its declaration and at every use, and leave the conditions, the dangling-else structure (already explained by the existing comment) and `hitRay` as they are. Renaming `hitRay` as well is tempting, but it is probably a field, and other code in the class may use it, so that is out of scope. This is a pure rename, so no behaviour changes. A quick check that the mine press/release still starts and ends a drag is enough.